The console host cannot open the level editor. The scene table has no "editor" entry, so neither a start argument nor a scene switch can reach it. The editor needs a right-button drag, probably to erase or paint across several cells, but the player commands only offer a left drag and a single right click. I want to start the host in the editor by naming it, and I want a right-drag command that works like drag but holds the right button. Then editor sessions can be scripted and checked from the console like every other scene.

GameHost keeps a dictionary from scene names to build actions: splash, loading, mainmenu, musicsfx, credits, level and garden. A name that is not in it cannot be built. The editor scene will have its own builder, EditorScene.Build, which lays out the board in editor mode, the tool toggles and the dialogs. Registering it under "editor" next to "level" is all the table needs. I expect the editor to be used as a first scene, so it probably goes through the same path that HoldingMain wraps, which creates Main before building. I should check that the editor's StartPlayer and board setup work when Main is created that way.

For input, Execute sends "drag" to Pointer.Drag(Words(rest)), which always presses and releases button 0. "rclick" already passes button 1 to Pointer.Click, so the natural fix is to give Drag an optional button parameter that defaults to 0. A new "rdrag" case then calls it with 1. This is better than a separate hold-move-release sequence built from rclick, because Drag already does the per-frame moves and Steps. One edge case matters: EasyTouch.RaiseDrag stands for a finger drag, and a right-button hold is not a touch. So Drag raises it only when the button is 0, and a plain drag behaves exactly as before.

The command list appears in three places: the Execute summary comment, the unknown-command message, and the startup banner in Program. All three need "rdrag PATH PATH..." so they stay the same. Tests should check four things. The host starts in "editor". An rdrag across cells presses and releases button 1 and raises no EasyTouch drag. An ordinary drag still raises it. An rdrag with fewer than two paths prints "drag needs two paths or more".